The script-facing messenger keeps three copies of the same bookkeeping: the plain, one-argument and two-argument forms each hold their own table of named handlers, with identical add and remove logic that differs only in the delegate type. Any fix or tweak to how Lua listeners are registered has to be made three times and can drift. I want one shared implementation behind all three forms. Lua scripts must see no difference: the same AddListener and RemoveListener calls and the same broadcasts, with adding under a name still replacing the earlier handler.

Right now LuaMessenger, LuaMessenger<T> and LuaMessenger<T, U> each declare a static dictionary keyed by eventType + "\n" + name. AddListener first calls RemoveListener for that key, stores the handler and registers it with the matching Messenger class. RemoveListener looks the key up and, if found, drops the entry and unregisters that handler from Messenger. The three bodies are word for word the same apart from Callback, Callback<T> or Callback<T, U> and which Messenger class they go through. There is no bug. The problem is three copies of one idea.

The pieces that vary are the delegate type and the Messenger call. I can put the delegate type in a type parameter. The Messenger call is harder, because Messenger, Messenger<T> and Messenger<T, U> are separate classes with no common generic entry point over the delegate. So I route registration through Listeners<D>, keyed by delegate type, which reaches Messenger's per-event table directly. I still need to check that it exists and applies the same signature checks that Messenger.AddListener and RemoveListener do for each arity. If it skips those checks, mixing delegate types on one event could fail later and in a different place.

The shared piece is a static generic class with a D : System.Delegate constraint. It holds the dictionary and the Add and Remove logic, moved across with only the Messenger calls changed to go through Listeners<D>. Each public LuaMessenger method becomes a one-line forward, so the API that scripts and any binding generator see stays as it is. I keep the helper internal rather than public because scripts have no reason to call it, and exposing it could pull it into the Lua bindings. The Delegate constraint needs a C# 7.3 compiler, so that needs confirming for the project. Passing a callback to add and remove as an alternative would keep the Messenger calls, but it would also bring back per-arity code at every call site, which is the duplication I am trying to remove.

Edge cases keep their current behaviour. A static generic class gets separate statics for each closed type, so LuaListeners<Callback<int>> and LuaListeners<Callback<string>> each keep their own table, just as LuaMessenger<int> and LuaMessenger<string> did. The same event and name used with two different arities are still tracked independently. Adding under a name that is already present removes the old handler from Messenger before storing the new one. Removing a name that was never added does nothing. The key still uses a newline separator, so an event name that contains a newline could in principle collide, just as it could before.

Nothing else in this file changes. The Broadcast overloads still go straight to Messenger, Messenger<T> and Messenger<T, U>. The other code that moves at the same time, in the exchange, achievement and family-transmit classes, has nothing to do with this listener work.

A test should register a Lua handler under a name on an event, register a second one under the same name, broadcast, and check that only the second runs, once. It should then remove the name and check that a broadcast reaches nothing. Removing an unknown name should be a no-op. The same checks should run for the one- and two-argument forms. One more case is worth pinning down: a handler added through LuaMessenger<T> and a plain Messenger<T> listener on the same event should both fire, and removing the Lua one should leave the plain one registered.